Code that picks the tenant's database does not agree on which tenant type means "use the shared public database". The services spell that enum member differently: Zero, Locl, PUBLIC, 公共库, PublicDb. Because of this the code either fails to build or sends public tenants to the wrong database. Every place should compare against one agreed member, Public, so that public tenants always resolve to DbSet:PublicDb.

In this file, both Add and the later update path look up the current tenant from _sysTenantService.Page() by CurrentUserInfo.TenantId. They compare its TenantType against TenantTypeEnum.Zero. On a match they use DbSet:PublicDb; otherwise they use DbSet:SaaSPrefix plus the tenant's ShortCode. The same rule appears in the chart, query, code-gen and dynamic table services, each naming the enum member differently. Probably TenantTypeEnum now has a single member, Public, for the shared-database tenant, so the old names no longer match anything. Zero may not even mean "public", which would silently send tenants to the wrong database. I will point each comparison at TenantTypeEnum.Public. The rest stays as is: the MasterDb name, the provider type and the sys_ table check.

A shared helper that resolves the database name from the tenant is tempting, since the same expression is copied everywhere. I am keeping this fix to the enum reference so the logic stays visibly unchanged. Other files also need the same update. I should search the whole project for any remaining old member names, and check the enum definition itself. A test should pin down two cases. A Public tenant must resolve to the configured PublicDb. Any other type must get SaaSPrefix plus ShortCode. Both should hold in Add and in the update path.